The stamping helpers in the image-manipulation utilities hold their results in throwaway names like `b`. Stamp, RemoveStamp and GetStampImageFromBase64String each keep a single byte array in it, so a reader has to trace every use to learn what it holds. The local names should say what each array is, and behaviour must not change, so the code is easier to review and maintain.

Stamp and RemoveStamp each declare `byte[] b = null`. They open an Annotation in a using block, assign to `b` from ApplyAnnotation(1) or RemoveAnnotation(), and return it after the block. GetStampImageFromBase64String decodes settings["Text"] from base64 into a Bitmap. It stores the ConvertBitMapToByteArray result in `b` and returns it with the bitmap's Width and Height in a StampImage. I'll rename the locals to `stamped`, `unstamped` and `pictureBytes`. The same cleanup is going on in neighbouring utilities, where names like `aa`, `bb`, `tempSize` and `testRes` get descriptive replacements, so this fits that pass.

This is purely a rename of locals. Public signatures, parameter names, the using scopes and the StampImage shape stay the same, so no callers need to change. I'm keeping this separate from any other change. For example, GetStampImageFromBase64String reads Width and Height after the MemoryStream is closed, as its comment notes. The `BitMapImage` and `Text` locals also don't follow camelCase. I'm leaving both as they are so the change stays a no-op. Existing tests for stamping and unstamping should pass untouched. A regression check would compare the byte output of Stamp, RemoveStamp and the decoded StampImage dimensions before and after, and they should match exactly.